The shared test helper that builds a hero for UI tests places a bare HeroActor straight into the scene and hand-registers it with the LevelManager. That is not how a real level gets its player, so anything that runs through the character manager, such as a level-up that rolls stats and applies them on close, cannot be tested. The helper should produce a hero the way the game does: a save exists, the character manager holds a hero collection, and the first hero is the selected player spawned by the level. It should also accept several heroes.

Right now Hero(loot, data, inventory) sets up the config manager with a global dungeon config and the skill loot manager. It then creates a HeroActor scene object with Health, hero data, an inventory, a Player character type and a skill handler, and adds it to LevelManager.SceneCharacters. That hero bypasses CharacterManager entirely, and nothing ensures a TALNENIXSaveLoadManager exists. So a level-up notice test that calls PlayerManager.AddExp, rerolls, then closes the popup and expects the hero's health to rise from 100 to 105 probably has no current hero to apply stats to.

I want the helper to follow the real spawning path. First I create an empty save only if TALNENIXSaveLoadManager has no instance, so a test that built its own save with diamonds, stats and player data keeps it. Then I set up the configs and loot as before, make a plain LevelManager and step once. For each HeroSO I build a prefab holding Health and HeroActor, point data.prefab at it, and assign its _heroData, inventory and "Skills" child handler. I wrap the heroes in a HeroCollection, give it to CharacterManager.heroSet, select heroes[0].type and step again. The hero I return is CharacterManager.Instance.CurrentHero.Actor, not the prefab. I no longer set CharacterType by hand, so I'm relying on the spawn path to mark it as the player, which still needs a look.

The signature becomes (loot, inventory, params HeroSO[] heroes). Any caller that passes data positionally has to change. An empty array falls back to a single HeroAsset(). The new level-up test covers this: the notice opens at level "2", the reroll costs diamonds only once, and closing applies +5 health to the selected hero.